The private backing delegate behind the public `ended` event has the one-letter name `h`. That makes the add/remove accessors and the place that raises the event hard to read. It should get a descriptive name, and the event's behaviour for subscribers must not change.

The class declares a private `event EndedEventHandler h` and exposes it through a custom `ended` event. The `add` accessor combines handlers into `h`. The `remove` accessor subtracts only when `h` is not null. At the end of the run, after `stopActionThread()` may have been called, `h` is invoked with an `EndedEventArgs` built from `timeOutReached` and `erreur`. Nothing is broken here; the problem is that `h` says nothing about what it holds. I'm renaming it to `endedHandler` so it clearly pairs with the public `ended` event.

The field is private, so the rename should touch only this class. I still need to search the project for any other reference before renaming. The public `ended` event keeps its name and signature, so subscribers are unaffected. I'm leaving the null check and the plain `Invoke` as they are, because changing those would mix a behaviour change into a rename. A quick test should confirm that a subscribed handler still fires once with the right timeout and error values, and that removing it before any add does not throw.